Every consumer of query record sets has to cast a row's Value to object[] before it can read a column. The casts add clutter and can fail only at runtime. Row values should be indexable by column directly, with the same results as today.

Today, when the SQS link results are built, each column value is read by casting recordSetList.Item[i].Item[0].Value to object[] and then indexing it by j. The key naming stays the same: column 1 keeps the bare key, and later columns get _2, _3 and so on when ColumnCount is more than 1. A record set whose Item is null still yields null. The cast exists only because Value is not typed as a row of column values. So I am dropping the cast and indexing Value directly. This probably depends on the row type now exposing Value as an indexable array, which I should confirm before building. Keeping a redundant cast would just hide that intent.

The same pattern appears in the return-value and drill-down code, which cast rs.Item[row].Value to object[] before indexing by col, and in the hierarchy lookup, which reads indexes 0, 1 and 3. Those sites change in the same way. I should also search for any remaining ((object[])...Value) casts. The null check on Item stays as it is. Item[0] is still read whenever Item is not null, so that path still needs at least one row.

A test should run a multi-column link query and check that K_1, K_1_2 and K_1_3 carry the first row's values with their column data types. It should also check that a record set without rows still gives null.